The AutoRotate filter doesn't straighten pages that lie at 90 degrees. With Debian's Portuguese tessdata, no orientation gets detected at all. When it is detected, the page is turned the wrong way. Sideways scans should come out upright, and upright pages should stay untouched, so later cropping works.

FixImageOrientation builds a TesseractEngine over ./tessdata with "por+por2+por3+osd" and processes the bitmap in AutoOsd mode. When the reported orientation is nonzero and there is enough evidence (cNovo > 1), it calls RotateFlip with GetRotateFlipType(orientation). There are two problems. First, orientation is detected with the first language's classifier. Portuguese data without the legacy model, which is what Debian ships, yields no orientation, so nothing ever rotates. Putting osd first fixes that without changing which recognition languages are loaded. Second, Tesseract reports how far the page is turned clockwise. Applying that same angle turns it further instead of back. Passing 360 - orientation undoes it. GetRotateFlipType still has to handle those values. 180 maps to itself, so only 90 and 270 actually change.

The existing test only checks a page rotated by Rotate90FlipNone. I'll make it a theory that also feeds an upright page. That confirms the orientation != 0 guard leaves upright pages alone, with the size kept and the first text line dark near the top-left.